The smoke test pins the clock to deep night with a bare number, so it is unclear what time that is, and it would drift if the day length changed. Its "every step answered" check is also stored under the name heardFriendly, which misleads anyone reading why a run failed.

Once the run passes one second, SmokeTest sets world.DayNight.MillisIntoDay to 990_000 on every frame and turns on the player's light, so the rest of the run stays at deep night. That literal only means "midnight" if the day is a certain length, and nothing on the line says so. I want to use the day cycle's own named midnight value, probably DayCycle.Midnight, so the intent reads directly. I still need to check that its value really falls in the dark part of the cycle, because the test relies on night lighting. This fits the wider cleanup of bare numbers and strings happening elsewhere in the client.

The local heardFriendly holds main.SmokeDeath || world.Unanswered == 0. That has nothing to do with friendliness. It means every sent step was answered, or this is the death run. Renaming it to allAnswered and using it as the first term of outcome leaves the pass condition exactly the same. A smoke run should still pass or fail as before, with the night lighting still showing.